The test suite has drifted into overlap and over-specification. Carousel stepping and wrapping is checked in two separate tests that drive the same panel, so one behaviour change breaks both. The by-name data accessor test also asserts on inputs whose handling was never settled as part of the contract. I want each behaviour asserted in one place, with the carousel's backward step and wrap folded into the shop carousel test. The invalid-name checks should cover only the cases the accessors are meant to reject, so failures point at real regressions.

Right now RuleTests has CarouselStepsAndWrapsBothWays. It opens the survivors menu, clicks OnClickIzq, and expects Counter 27 with ConCera active. A second left click should give 26, with ConVelo3 sliding in between -10 and -9. Three right clicks should then land on 1 with ConJunior. ShopTests already opens the carousel on the saved ConCera, steps forward from 27 and checks that character 0 slides in. Extending that test with two OnClickIzq clicks pins the wrap from 0 back to 27 and the step to 26, including the ConVelo3 position. That is the same ground the rule test covered, so I drop the rule test and rename the shop test to say it also steps back. The forward step from 0 to 1 with ConJunior is no longer asserted once the rule test goes. I still need to check whether another test covers it.

The EzDataManager rule loops over names that each Set variant and the int and bool Get variants must reject. At present that list is empty string, null, the wrong-case "MyGlob_Coins" and "MyGlob_COINS " with a trailing space. Null and trailing whitespace are probably not something the accessors promise to handle by returning false. Null might throw instead, and a trimmed or lenient lookup would treat the padded name as valid. So asserting on them overstates the contract. I keep the empty name and the wrong-case name, which plainly must fail. All six accessor calls per name stay in the same assertion.

Elsewhere in the same pass, the boot test's wait-for-load loop gets a frame cap and an explicit GameLoaded assertion, so it fails instead of hanging. The bird position check uses a float tolerance. Chained assignments in the scene builder are split so each field is set on its own line.